In `IntersectLine`, the edge's own curve parameter range is fetched and then thrown away. The `interiorOnly` check only uses the chord between the edge's two vertices. The method should do only the work it uses, and its comments should say what the bounds really come from.

Right now `IntersectLine` calls `OCBRepTools.UVBounds` for the face. It then calls `OCBRep_Tool.Curve(edge, ref t1, ref t2)`. On the next two lines it overwrites `t1` with 0 and `t2` with the distance between the first and last vertex. Nothing uses the `Curve` result or the range it writes. The placeholder comment also still credits `Curve` with setting these values. I could switch the `interiorOnly` test to the curve's own range instead. That would be wrong: the existing comment says `t` from IntCS is measured along the chord line from the first vertex, so 0 to chord length is the correct interval.

So I drop the `Curve` call and reword the placeholder comment to name `UVBounds` and the chord. For curved edges the chord and the curve range differ, but the chord was already the one in use, so the output does not change. A test should pin that `interiorOnly` keeps only hits whose chord parameter lies within 0 to the vertex distance, for both a straight edge and a curved one.